The decoration tests that check a free cat is carried through a decoration's state and then released don't cover the apple cushion, circus cushion or orgel. These pieces can hold a cat just like the fountain, cherry house and pumpkin wagon. They need the same coverage so a regression in their cat-carrying state is caught.

The theory test ADecorationCarriesAFreeCatThroughItsStateAndLetsItGo pairs an ItemList entry with the CharacterState a cat takes while using it. Today it runs for BIGPOND with Decoparts_FrogFountain, FRUITSCHERRYHOUSE with Decoparts_FruitsDecoHouse15 and PUMPKINWAGON with Decoparts_HalloweenPan, plus whatever earlier rows exist. The seating and music decorations have their own states but no row here, so nothing checks that buying and placing one sends a free cat into that state and then releases it.

The body is already generic over the item and state, so I don't need a new test method. I'll add three InlineData rows: APPLECUSHION with Decoparts_PaintsSofa, CIRCUSCUSHION with Decoparts_PaletteSeat and ORGEL with Decoparts_Piano. The names don't obviously match, so I still need to confirm in the decoration-to-state mapping that these are the right pairs. If a pairing is wrong, the new row should fail, and that is the point: each case pins down the exact state a cat takes on that piece and that it is let go afterwards.